The application-wide field that records which screen or mode is currently active is called `sy`. It is read and written all over the main form: render skipping, background drawing, screen capture, presenting, playback, cursor hiding and launch-list navigation. The name says nothing about what it holds, so conditions like "sy != 30" or "sy == 400" are hard to follow and easy to get wrong. Please give it a name that makes its purpose obvious everywhere it is used. Behaviour must stay exactly the same: the same numeric values, the same conditions and the same results.

The static field `AppState.sy` holds a number for the screen the application is on. The render routine shows what the values mean. Value 30 together with `AppState.th` is treated as video playback. Value 400 changes how the background is drawn when `RuntimeFlags2.t` is at full fade, and it blocks the `PendingInput.n` screen capture. Value 0 is what the reset path writes back. The launch-list code sets it to 1 for a category list and to 8 for the named, fixed and emulator lists. `AppState.og` copies it to remember where a rebuild should return. So the field is the current screen, and every reader has to work that out again from context.

I will rename the field to `CurrentScreen` and keep its type and its values. An enum of screen values would document more, but it would change the type and touch every numeric comparison, including ranges like 1001–1004 and 2011 whose meaning I can't confirm from these call sites. That is a separate, riskier job. A forwarding property under the new name, with the old field kept, would leave two names for one thing, and new code could keep using `sy`. A plain rename removes the old name. The compiler then flags every place I miss, including the `global::AppState.sy` references in the other partial files of `MainForm`.

The rewrite has to be mechanical. Many of these conditions use the non-short-circuit `&` and `|`, for example `AppState.CurrentScreen == 30 & AppState.th`. Some mix precedence, such as the background test `!(... == 30 | (... == 400) & RuntimeFlags2.t == 1.0d)`. I will swap only the identifier and leave every operator, parenthesis and literal alone. I won't tidy up any logic while I'm in these methods, because even an apparently harmless restructuring could shift evaluation order or change the result of a condition. The point is that nothing behaves differently.

Comments need the same care. Several mention the field by name or use "sy" as shorthand, such as the launch-entry comment "opens a category list (sy 1)" and the note in `AdvancePlayback` that nothing advances while the value is 400. Those should say "screen" or the new name, or they will point readers at something that no longer exists. The comments that explain mode 30 as video and mode 400 as the fade/DVD path can stay as they are, since they describe values rather than the name.

There is one thing I can't settle from the compiler alone. If anything refers to the field by its string name, through reflection, serialized state or a settings key built from the member name, the rename would break it silently. The registry and INTERNAL writes here use explicit keys like "GLaunchListArraySelected_", so they probably don't depend on the name, but I still need to search the project for the literal "sy" used as a member name before calling the change complete. Other files beyond these partial classes also read the field, and all of them have to move together.

For verification, a clean build with no remaining `sy` references is the main check. If there are tests around rendering or navigation, they should cover the observable behaviour tied to specific values. Screen 30 with `th` set should take the video path and skip the normal present. Screen 400 with `t == 1.0` should skip the background. Choosing a category launch entry should set the screen to 1, and other list entries should set it to 8. The reset path should set it back to 0. Those results should be the same before and after the rename.